In the analog-input read handler, btnAIHex_Click, the local array that holds the eight channel text boxes is called TextBox_lab. That name suggests labels, not the AI text boxes it actually holds, so the loop that fills AI0_txt through AI7_txt is harder to follow than it should be. The array should get a name that matches what it contains. Behaviour must stay exactly the same.

btnAIHex_Click builds a local array of eight TextBox references, TextBox_lab. It fills it with AI0_txt through AI7_txt. It then loops channel from 0 while channel < 8, calls pac8012W.ReadAI with slot, channel and range, and writes Convert.ToString(AI_Data) into the text box at that index. The only problem is the name. "lab" reads like a label collection, which misleads anyone matching the array to the AI text boxes on the form. I'll rename it AI_txt so it lines up with the AI0_txt…AI7_txt naming.

A rename keeps the change purely cosmetic. I could go further and build the array with an initializer or store it as a form field, but I'm leaving the structure alone so nothing about behaviour can shift. The name AI_txt doesn't clash with the individual AIn_txt members because those have a digit after "AI". The array is local, so nothing outside this method refers to it. I need to update every use inside the method: the declaration, the eight assignments, and the indexed Text write in the loop. Probably no test covers this handler. It compiling cleanly, with each channel still landing in its matching box, is the check that matters.